The system-path checks do not handle network paths. Whether a path starts with the double separator (as in a "\\server" path) should decide how much of its root is skipped, but the checks ignore the path they are given. A network path such as one for "Windows" is therefore not recognised as a known system path, and a network path whose first name begins with a dot is not treated as hidden. Each check should skip the two leading separators for a network path and the three-character drive root otherwise, so that network and drive paths are classified consistently.

Every check in this class (the path-type lookup, IsSystemPath, IsHiddenPath, IsSystemPathOrHidden and PathStartsWithDot) works out a skip length before it looks at the first character after the root, and all but PathStartsWithDot then compare the rest against the StartWith prefixes. Today that length comes from Str.StartsWith(Str.DSS), which, as the comment in the path-type lookup already admits, tests Str itself and never the path. The skip length is therefore fixed whatever path comes in. So either network paths or drive paths are read at the wrong position: the dot test and the prefix match look one character off for one of the two forms.

The fix is to pass the path into the helper, Str.StartsWith(path, Str.DSS), at all five sites. I keep the same shape rather than introducing a shared helper, because each site is a single expression and the project already has this two-argument check. A path beginning with the double separator skips 2. Anything else skips 3, which still assumes a "C:\" root. I rewrite the misleading comment in the path-type lookup to say this. The existing length guard still protects indexing. A bare "\\" or "C:\" is not longer than its skip, so it still falls through to None or false. I should check how the helper treats a null path, since it now receives the caller's argument directly. The unsynchronised Init check is a separate issue and I leave it as it is.

A test should pin down both sides of the network case. PathStartsWithDot on Str.DSS followed by ".hidden" must be true. GetPathType on Str.DSS followed by "Windows" must return SysPathType.KnownSystem, which confirms that the prefix match starts right after the two separators.